The settings screens for the Race Control flag units have hard-coded numbers that can drift from the data they describe. The flag test buttons send raw codes such as 1, 2 or 17. The font picker, the font bounds check on load and the summary line all assume exactly six gear fonts. If a flag code moves or a font is added, the UI quietly shows the wrong thing or hides a font. These places should follow the real flag and font definitions. A few misleading local names in the same screens should also be made clear.

Today the flag test page builds its buttons from literal integers: green is 1, yellow 2, blue 3, white 4, red 5, checkered 6, black 7, then 14 for debris, 16 for the double waved flag, 17 for safety car and 18 for the penultimate lap. They only mean anything if they match the codes the device and the rest of the plugin use. A reader can't check that, and the gap between 7 and 14 hints at codes that may shift. The gear font picker loops `for font < 6`. The dashboard summary clamps `S.IFlagFont` against 6 before indexing `GearFonts.Names`. Settings load resets `IFlagFont` to 0 when it is `>= 6`. So one fact, how many fonts exist, is written out in at least three files.

The cause is the same in both cases: magic numbers copied from a definition instead of referring to it. For the flags I use the `IFlagKind` enum and cast each member to int, since `AddTest` takes an int code. The cast keeps the call shape as it is and ties each button to a named kind: Green, Yellow, Blue, White, Red, Checkered, Black, RedYellow, DoubleYellow, SafetyCar, PenultimateLap. RedYellow is the debris button, which is the one mapping worth a second look. Changing `AddTest` to take the enum is an option, but the spotter page uses raw codes like 33 through the same method, so an int parameter has to stay. For the fonts, `GearFonts.Count` becomes the single bound in the picker loop, the summary clamp and the settings normalization. `GearFonts.Names` is already indexed by font, so the count and the names must agree. I still need to check how `Count` relates to `Names` and keep it from diverging.

The edge cases are bounds. The load check stays `< 0 || >= Count` and resets to 0. The summary keeps `>= 0 && < Count`, falling back to 0. If `Count` ever grew past `Names.Length` the summary would throw, so `Count` should probably come from `Names` itself. A saved font index that was valid under a larger count and is invalid now falls back to 0, as it does today.

Nearby, two locals carry names that mislead. In the unit card, the grid named `left` is really the status row: status text in a star column and an optional "Remover" button in an auto column when there is more than one unit. I rename it `statusRow`. In the firmware section, the out parameter from `FirmwareUpdater.IsAvailable` is called `avrdude`, but it is used as the reason text after "Atualizador indisponível: ". I rename it `why`. Neither rename changes behavior.

Beyond this file, the same 6 needs replacing in the dashboard summary and in settings loading. `IFlagKind` needs its members' numeric values to match what the device expects. I should confirm that against the existing values before I trust the cast, because a wrong member value would now silently move a test button.

A test should pin each `IFlagKind` member used here to the integer the firmware expects, so a renumbering fails loudly. It should also assert that `GearFonts.Count` equals the length of `GearFonts.Names`, and that settings normalization resets `IFlagFont` to 0 for -1 and for `Count`, while keeping `Count - 1`.